The wandering-student test only checks that a new destination differs from the old one and lies within the wander radius. It never checks that the chosen points stay on the ground. A target above or below the floor would still pass, so the test should require ground-level destinations.

Today the test sets wanderRadius to 6, steps once and records agent.destination as the goal. It checks that the walker moves and reaches the goal within 0.02 after three seconds. It then enables the navmesh, steps again, and checks that the destination changed and is no more than 6 from the old goal. A straight 3D distance check cannot tell a point on the floor from one raised or sunk within that radius. For example, a random point in a sphere instead of a flat circle would still pass. The walker reaching the goal probably would not catch it either, if the host moves the transform straight toward the target.

I'll put the height checks into this existing test rather than write a new one, since both destinations are already captured there. The first goal and the post-navmesh destination must both have y exactly 0f. Exact equality is fine, because a correct wander target takes its height from the floor, which sits at 0 in this setup. The wander logic itself still needs a look to confirm it keeps the height flat. Several other test files are being tightened alongside this one.